The factory methods for atomic DB values, such as the date and the Zeitraum (period) value, build their SQL query set through a shared query-creation helper. That helper is being reworked to be generic over the concrete atomic value type, and these call sites must keep compiling and keep returning their own concrete type. The SQL text, and how it maps between the two datetime halves and the C# format, must not change.

Right now the Zeitraum factory calls CreateQuerys on a fresh AtomicDBZeitraum and passes the table, the unique value, the combined "Von, Bis" column list and several SQL builders. It relies on the compiler inferring the generic arguments. Those builders cover the insert expression, the select expression that concatenates both dates with a ';' and pads a NULL with a 19-space blank, and the update assignment. The shared helper is probably getting a second type parameter for the concrete atomic value, so that it can hand back that exact type instead of a base type. No argument carries that second type, so inference probably fails, and every call site needs it spelled out. The other option would be a cast at each caller, which throws away the reason for the generic rework.

So I name both type arguments here, T for the table key and AtomicDBZeitraum for the value, and do the same in the date factory with AtomicDBDate. Other AtomicDB* factories probably need the same treatment, and I still need to look for them. I leave all SQL strings untouched, including the SUBSTRING positions 1 and 21 with length 19 and the blank-means-NULL rule that the comment ties to the C# ranges. A test should check that the factory still returns an AtomicDBZeitraum whose queries round-trip a period with both dates set, and with either half NULL.